The generated message classes still construct the locale message-code attribute under its old type name, `XmlManagedMsg.LocaleMsg`, in `getFieldAttribute`. That type is now known as `LocaleMsgAttribute`, following the usual Attribute-suffix convention, so this file no longer lines up with it. Every field that answers `ATTRL_MSGCODE` should build the renamed type and keep returning the same message ids.

In `getFieldAttribute`, the code switches on `fieldId%10` and then checks the exact id. For fields 340160 and 542063, asking for `ATTRL_MSGCODE` builds `XmlManagedMsg.LocaleMsg` with a `messageId` of 1828716990 or 1828716989. The attribute type now goes by `LocaleMsgAttribute`, and the other generated message files are moving to it too. Keeping the old name here would probably leave this file out of step, or unable to compile, once the old name is gone.

The smallest fix is to change only the constructed type name. The `messageId` initializers, the `ProtoMember` branches and the switch layout all stay as they are. I am not adding an alias for the old name, because that would hide stale references. The other generated files already have the same edit, and I should search for any leftover `LocaleMsg(` uses. A test should check that `getFieldAttribute(340160, ATTRL_MSGCODE)` returns a `LocaleMsgAttribute` with `messageId` 1828716990, that 542063 gives 1828716989, and that the `ProtoMember` results do not change.